When the font engine wraps long text into several lines, paired formatting markers get balanced across line breaks only for the tilde. If a backtick-delimited span is split across two lines, the first line ends with an unclosed backtick and the next line does not reopen it, so the formatting breaks. Backtick spans need the same carry-over treatment across wrapped lines as tilde spans.

After the text is split into textList, a loop counts the '~' occurrences in each line by repeatedly calling IndexOf and taking the substring after each match. If the count is odd, the span was cut by the wrap. The code then appends a closing '~' to the current line and, when there is a following line (z + 1 < textList.Count), prepends an opening '~' to it. The backtick is probably another toggle marker with the same open/close semantics, but nothing balances it, so a wrapped backtick span leaks or is lost.

I could copy the whole block for '`', but that duplicates the logic. Instead I will wrap the existing body in a loop over both marker characters and swap every hard-coded '~' for the loop variable. The tilde pass runs first and may change textList[z] and textList[z + 1] before the backtick pass reads them. Since it only adds tildes, the backtick count is unaffected. The last line gets a closing marker but has no next line to receive the opening one, same as before. A test should wrap text so that a backtick span and a tilde span each cross a line break, and check that every resulting line holds an even count of each marker.